The new-game test checks that the dog reaches the first floor as the active character, standing at the player spawn, with the dungeon HUD open. It never checks the dog's health there. A regression in the opening quest's starting HP would pass unnoticed, so the test should pin that value down.

The test currently gets the dog's entity through DogBrain.GetEntity and checks three things: it is the active PC from GameManager.GetActivePc, it stands at the first tile's PlayerSpawn, and it is not on the third tile. It then moves on to the PlayerStatusHudController. Nothing covers the entity's Hp. The opening quest's first floor puts the dog at a particular health, and a wrong value would look fine to every existing assertion. I will assert that Hp, cast to int, equals 30 right after the position checks, at the point where the dog is known to be placed. That reuses the same run.T lookup as the active-PC check above it, so no new helper is needed.

The cast matters because Hp may not be an int, and the comparison must be on the integer value. One thing still needs a look: whether anything between arrival and this assertion can change Hp. An early regeneration or a hit would make the check flaky. I should also confirm that 30 comes from the quest's setup and not from a test fixture. Other tests in the suite are being reworked for frame timing at the same time, so I should check that this assertion does not depend on any extra frame stepping.